When a focus block on the workspace canvas is deleted while the pointer is over it, the hover info popup for that block stays open even though the block is gone. The popup should close once the workspace changes and the hovered item disappears, so that users never see stale details about something that no longer exists.

In the interaction layer's workspace-changed path, I cancel the active interaction, notify the compositor, and then set `_hoveredItem` to null. That drops the reference, but nothing tells the hover info popup to close. So after a delete it stays up, tied to an item that is gone. I plan to call `ClearTransientHover()` there instead of assigning the field. The alternative, adding a separate popup-close call next to the null assignment, would repeat whatever teardown that helper already does, and I expect the two to drift apart over time. I still need to check that `ClearTransientHover` is safe to call during a workspace swap when nothing is hovered at all.

For the test, I am extending the existing delete-cascade test in WorkspaceCanvasJobsTests. After clicking the block, I assert that `IsHoverInfoPopupOpenForTests` is true. That is the precondition: the click really opens the popup, so a later false means something. After the deletion is confirmed and the focus items are gone, I assert it is false. I keep the existing checks that the stretched focus ends at `TimelineEnd`.